Table and schema names are pasted straight into the SQL text when the tool reads a table's columns, checks its audit details or copies it. A name containing a quote, such as O'Rders, breaks those scripts. These names should reach SQL Server as values, so that any valid table or schema name works.

Today the column lookup takes the GetColumnsForTable script and runs Replace on "@tableName" and "@schemaName" with the raw names before calling ExecuteQuery. The audit service does the same for its own scripts, and each script spells its placeholders differently (@tablename, @srctable, @desitnationtableschema and so on). Escaping quotes in each place would work, but it would have to be done again in every script. I would rather send the names as SqlParameter values. The scripts then read @TableName and @SchemaName as variables, for example QUOTENAME(@SchemaName), instead of quoted literals. I'll add one internal helper that builds those two parameters from an ITable. That way the audit service reuses the same names and only adds its destination and identity parameters. I still need to confirm that ExecuteQuery and ExecuteTextWithParams accept parameters.

The resource scripts have to be rewritten to use the variables. A null IdentityColumnName must become DBNull.Value. The data-type list and the primary-key select stay as text substitution. The SQL text test helper then only has to fill @tablename and @schemaname for the table and schema names. Tests should check the exact recorded parameter list, that the scripts still parse, and that a name with an apostrophe goes through unchanged.